The defect manager web API client still hands back plain `object` for most of its calls and takes `object` requests, even though the server returns known shapes. Callers have to cast or re-deserialize results by hand, and nothing stops them from posting the wrong request body. I want these endpoints typed end to end: each method should take the request type the endpoint expects and return the response model the server sends. The goal is for mistakes to fail at compile time instead of at runtime. The interface and implementation must stay in step, and routes must not change.

Right now the SSDefectManagerAPI client mostly passes `object` through. For example, `DeleteDefectWorkOrder`, `GetDefectOpenActions`, `GetDefectRescheduleRules`, `GetLinkedDefectCorrectiveActionDetails`, `GetRelatedDefectList` and `ValidateDefectCorrectiveAction` all call `PostAsJSon<object, object>`. The GET methods `GetDefectCorrectiveActionLinkedRequisitionDetails`, `GetMappedRequisition`, `GetDefectWorkOrderStatistics` and `GetReportWorkDoneLastReopenDetail` call `Get<object>`. A few methods are already partly typed. `GetDefectApproveRescheduleControlRights` already returns `List<string>`, and `ReopenReportedDefectWorkOrder` already returns `UpdateResponse<bool>`, but both still accept `object` requests. The routes and query strings are fine. What is missing is type information, so callers have to guess what they get back.

The fix is to replace the generic arguments with the real models and keep every route string and `QueryString.Value(...)` call exactly as it is. `Get<T>` and `PostAsJSon<TResponse, TRequest>` are already generic, so this is a change of type arguments and signatures, not of behaviour on the wire. I could add a typed wrapper layer on top of the object-returning methods, but that would leave the loose signatures on the interface and double the surface. Changing the methods in place is cleaner.

For the types, I match what the endpoints return. Both requisition endpoints return `List<DefectRequisition>`. Statistics return `List<DefectWorkOrderStatistic>`, and the last-reopen detail returns `List<DefectAuditLogDetail>`. The open-actions and related-list endpoints are paged, so they become `PagedResponse<List<...>>`. `DeleteDefectWorkOrder` takes a list of `DeleteDefectWorkOrderRequest` and returns `UpdateResponse<CloseVoiRatingRequest>`. That is an odd pairing, since the payload type comes from the VOI model. I'm using it because that appears to be what the server sends back, and the marine client's `CloseVoiRating` is moving to the same `UpdateResponse<CloseVoiRatingRequest>` shape. It still needs a check against the controller.

`GetDefectOpenActions` and `GetLinkedInspectionDefectDetails` keep an `object` request. I don't have a confirmed request contract for them, so I only type their responses. `GetDefectDashboardDetail` and `SetRequireCOCApprovalForDefect` stay untyped for the same reason.

This needs new usings in both the implementation and the interface: the DefectManager and Drydock contract namespaces, `EvraTo.DataServices.Shared` for `PagedResponse`, and the Marine DefectManager and VesselOperationalIndex model namespaces. The interface declarations must change in lockstep, or the class won't compile against it. Existing callers that passed anonymous objects or cast results will break. I need to find them and switch them to the typed requests. Related marine and other web API service files are getting the same treatment, and their usings must resolve too.

There are some edge cases. JSON that doesn't fit the declared type will now fail to deserialize instead of slipping through as a loose object. So I need to confirm the paged endpoints really wrap their lists, and that the list endpoints return arrays rather than single objects. Null or empty responses should still come back as null or empty lists without throwing.

A test should stub the HTTP layer and check, for each changed method, that the route and query string are unchanged. It should also check that a representative JSON body deserializes into the declared type, for example a paged payload into `PagedResponse<List<RelatedDefectListResponse>>` with its items filled in. Finally, it should check that the typed request serializes to the property names the server expects.